The issue-18 wand tests mostly prove only that each spell was cast. Many steps check no effect at all, such as Disguise, Trap Field, Flame Tiger, Dead Calm and Musical Score, and others accept any "took" or "[damage]" line. A spell that casts but does nothing, or hits the wrong target, still passes. The file also carries its own copy of a step-checking helper that the issue-17 tests repeat word for word. Every spell of each issue-18 wand should be shown doing something concrete to the level: who was hit, healed, locked, hidden or moved, and by how much where that is fixed.

Right now `Wands_18.Run` works out the display name, with a special case for "RonBroken", and hands the text before the first '|' of each step to `WandSession.Use`. It splits the output on "\n> " and finds each step's input block in order. The region it checks is that block plus the blocks of any following steps that have no '|'. In that region it matches the "[cast] Spell [..] cast by Player (n/" line, or "refused" when the effect is the word refused, and does a plain Contains on the effect text when one is given. The mechanism holds up. The weakness is in the steps themselves: about two fifths of the spells carry no effect, and several effects are so loose that a stray hit on anything would satisfy them.

The issue-17 file has the identical helper, and the issue-13 and issue-21 files each keep their own variant. Rather than polish a fourth private copy, I want one step-based `WandSession.Cast(shortName, display, steps...)` shared by all of them. Each file passes its display name explicitly, so the "Ron's Broken Wand" special case goes away. Some steps need several inputs said as one unit: a turn before a spell, repeated sayings, or a key press after a flight spell. So a step's input part should allow ';'-separated inputs, with the spell and effect still after '|'. The helper still has to treat "refused" as the expected outcome in place of the cast-by-Player line, and still accept steps with no '|', such as "/wait 6".

Most of the work is choosing effects that pin each spell down, and that forces some reordering. Steps run in sequence and each effect has to show up before the next spell, so a target must still be alive and in place when its spell lands. In Zora, Trap Field goes first against Monster 1. Then "/turn 14" aims at Monster 3, which waits by the teammate past the two monsters chasing the player, so Ash Blinder, Ash Trap and Burning Trap can all name Monster 3. Giyu needs the same turn for Waterfall Basin. In Rengoku, "/turn 17" faces the teammate, so Unknowing Fire's cut and the heart's heal both show on "Teammate". Bird Form and Flying Car only show rising into the air after "/key space 2". Those steps get the key press joined on, and the effect becomes "Player rises into the air".

Dumbledore needs care. Today the test casts three Stupefys and expects the fourth refused as separate steps. I'd rather say all four in one step and expect "refused", then wait before the final Stupefy. Moving Fawkes, Firestorm, Elder Wand and Water Shield ahead of the refusal burst changes when the charges run out, so I'm lengthening the wait from 3 to 6. I'll still confirm that this covers the refill.

For Nezuko, the old comment claimed Exploding Blood lands 82 on a monster through Awakened Form's boost. In the new order Demon Kick takes Monster 1 first and Exploding Blood hits the crate, so I only assert "Crate 1 took" and trim the comment to the burn's 1.5 boost. Wherever a number depends on ordering or boosts I'm unsure of, I keep the target and drop the amount, as with Hinokami Kagura and Rengoku's final crate. Sharp Hearing and Spatial Awareness keep no effect text because I have no reliable line to point to for them.

Each test should pin down the cast line for every spell and the exact target, and the amount where it is fixed. It should also cover the refusal after the charges run out and the recovery after the wait. The issue-13, 17 and 21 files have to move to the same helper in step. `WandSession` itself needs the new entry point, and it should report the full output when a step fails, the way the old asserts did.